The report generators record request progress with a mix of status names that mean the same thing. "In progress" appears as Procesando in some places and Ejecucion in others. "Finished" appears as Finalizado in some places and ArchivoGenerado in others. Anything watching request status sees different values depending on which report ran. Every generator, this one included, should report a single in-progress status and a single completed status.

In this generator the constructor creates `PeticionBD` and marks the request `Procesando` with "Iniciando..." before deserializing `ParamXML`. After the rows are written, it marks `Procesando` twice more, once with "Termina Generacion de Archivo" and once with "Inserta Archivo". It calls `TerminarGeneracionArchivo` and `InsertarArchivoPlano`, and only then sets `Finalizado` with "Archivo Terminado". Sibling generators express the same steps with `Ejecucion` or `ArchivoGenerado`, so the enum has several members per meaning. I am standardising on `enumPeticionEstado.Proceso` for every intermediate step and `enumPeticionEstado.Terminado` for completion. I am not keeping the old names as aliases, because that keeps the ambiguity for consumers.

The order of the calls and the message texts stay exactly as they are. The request still reaches the completed status only if `InsertarArchivoPlano` returns without throwing. A malformed `ParamXML` still throws after the request is already marked in progress; I am not changing that here. The same substitution must be made in every generator, including the test project and the CSV generators, and their error paths probably need a matching review. Whatever reads or filters these statuses elsewhere still needs a look, since stored values may change meaning.

A test should check three things:
- A successful run ends in `Terminado`.
- The intermediate updates use `Proceso` with the existing messages.
- A failing insert never reaches `Terminado`.